The product cost screen's load step has no tests. When a user opens product costing for a category and a cost analysis, the backend should return every item that matches the criteria, with its SKU, stock unit, purchase unit and purchase rate. Each line should also get a serial number that continues after the costs already held by that analysis. When no cost analysis is chosen, the user should be told "Please select costanalysis". Both behaviours need tests in the existing product-cost test class so they cannot quietly regress.

The test class already drives the BLL through Program.Run with JSON criteria and deserialises the result. The existing product cost register test expects the cost analysis "CA1" to hold a line for item GEAR, SKU STD. I'll reuse that fixture: call SetUp, then call LoadDataForProductCost on ProductCostBLL with a criteria JSON string, a start of "0" and a page size of "100". Both new tests build the same SectionCriteriaList/AttributesCriteriaList shape and differ only in whether a CostAnalysisId condition is appended. A small LoadCriteria helper that takes the extra fragment keeps that readable.

For the positive case I need data the load will actually pick up. I give category 913601 a fresh MITEMCATEGORY row, deleting it first so reruns stay clean. I move cost analysis 1331's period to December 2026 and point item 1331 at that category with stock and purchase UOM 1331 and a purchase rate of 12.5. The expected row is "GEAR STD NOS NOS 12.5 2", so the material cost is filled from the purchase rate, both units are NOS, and the serial number is 2. The analysis already holds one cost, so the new line numbers after it. I am assuming the period update is what lets the load query match; I should check whether the BLL filters on the period dates at all. Projecting each DTO into one string keeps a mismatch easy to read, the same way the register test does.

For the negative case, leaving out CostAnalysisId should make the BLL throw. Program.Run invokes by reflection, so the error arrives as a TargetInvocationException. The test should check that its InnerException message contains "Please select costanalysis" and not compare the whole text, so small wording around it does not break the test. Neither test needs production code changes. The DTO field names I project (ProductCostMaterialCost, ProductCostSlNo, BuyUOMCode) need to be checked against ProductCostDTO.